The event declarations on `Site` (hydro resources, missions, solar resources) and on `WaterNetwork` (water valves) refer to their handler type by the short name `UtilFuncs.EventHandler`. That name no longer binds cleanly now that more of the project imports several `Common.*` namespaces, so these declarations are fragile or fail to build. They should point unambiguously at the generic event handler in `Common.Events`. Event names, sender types, argument types and behaviour must stay exactly as they are, so existing subscribers keep compiling and working without edits.

Each event in this part of `Site` is typed `UtilFuncs.EventHandler(Of Site, …)`. That covers `RemovedHydroResource`, the moving, moved and canceled hydro events, and the adding, removing and canceled mission events. The argument types are `ModifyingListEventArgs`, `ModifiedListWithUndoEventArgs`, `MovingListItemEventArgs`, `MovedListItemWithUndoEventArgs`, `ModifyListCanceledEventArgs` and `MoveListItemCanceledEventArgs`. The declarations never say which `UtilFuncs` they mean. They depend on whatever imports and project-level namespaces are in effect to resolve the partial name. The solar-resource events on `Site` and the water-valve events on `WaterNetwork` are written the same way.

That works only while exactly one `UtilFuncs` is reachable. The new `LoadSection` class imports a long list of `Common` namespaces, including `Common.Events` and `Common.Util`. I suspect the same widening of imports, or a second `UtilFuncs` in one of those namespaces, now makes the short name ambiguous or lets it bind to the wrong container. `LoadSection` sidesteps this by importing `Common.Events` and writing plain `EventHandler`. The older partial files use the `UtilFuncs.` prefix and are the ones that break. I still need to confirm exactly which other `UtilFuncs` competes, but the fix does not depend on that.

I see three ways to solve it. One is a file-level alias, such as `Imports UtilFuncs = Common.Events.UtilFuncs`, at the top of each partial file. It is short, but it adds an alias that can itself clash with other imports in those files, and it hides the real target from a reader. A second is renaming the competing type. That reaches into code other parts of the project depend on. A third is changing project-wide imports, which could shift name resolution in many other files. I prefer writing the full `Common.Events.UtilFuncs.EventHandler` at each declaration. It is explicit and local, and it changes nothing outside these declarations. The cost is only longer lines, which is acceptable in a block of declarations that is already repetitive.

One edge case concerns `Common` itself. If the project's root namespace, or anything nested in it, declares its own `Common`, even the qualified name could resolve relative to that first. In that case `Global.Common.Events.UtilFuncs.EventHandler` would be needed, so I need to check this before settling on the shorter form. Also, every event must keep its existing event-args generic parameter exactly. I am changing only the qualifier in front of `EventHandler`, not the type arguments or the XML doc comments.

Besides this region of `Site`, the same qualification has to go onto every other declaration using the short form. That includes the solar-resource adding, removing and moving events in another `Site` partial and the water-valve events on `WaterNetwork`. Any remaining partials of `Site` or other entities declared this way should get the same treatment, and I should search the project for stray `UtilFuncs.EventHandler` occurrences. Subscribers using `AddHandler` or `Handles` should need no edits. The delegate type stays the same type; only its spelling changes.

For verification, the main check is that the solution builds with the new imports present and no ambiguity errors. A small test should subscribe to a couple of these events, such as `AddedMission`, `RemovedHydroResource` and `MovedHydroResource`, then perform the matching list operation. It should assert that the handler fires with the `Site` as sender and the expected args type. A canceled path, such as setting cancel in `AddingMission` and observing `AddMissionCanceled`, should behave exactly as it does today.